Reopening the guild war final reward window duplicates its rank tables. Each time the window opens again, the guild and player rank-range rows are added a second time, so players see every range listed twice or more. The ranges should appear exactly once each, however often the window is opened, closed and reopened.

GuildWarFinalRewardWindow calls RefreshGuildRank and RefreshSingleRank from OnOpen. Its own comment says each call adds new rows from the template, and that calling them more than once per lifetime would duplicate the tables. OnOpen runs on every open, so the second open already breaks that rule. The rank ranges are probably fixed for the window's lifetime, so building them once is enough. I could clear the grids before rebuilding, but moving the two calls to the one-time setup next to subUIPanels.Add(panel) is simpler. It also matches the rows' fixed nature. RefreshAllReward stays in OnOpen, since its item pool is handled separately. I still need to check that the rank data is ready when setup runs, not only when the window opens.

For the test, I extend the existing rival-guild scenario. After checking the guild grid, it leaves through Btn_Out, reopens the window through Btn_Reward and switches to Btn_Single. It then counts the Container_Rank(Clone) labels in UISingleGrid and expects exactly two. That pins down that reopening adds no rows, and the test name gains "_once" to say so.